Parameter_Subdivide_Surface loses the last piece of the surface when the final U value cannot cut it, for example 2 on a 0..1 domain. The uncut remainder should always come back as the last piece, so no part of the surface disappears.

Right now the subdivide loop splits the working surface at each value. It keeps the near piece and carries the far piece forward as the remainder. The far piece is added to the output only inside the branch where a split succeeded and only when the current value equals the last entry of the list. If the last value falls outside the domain, no split happens, so that branch never runs and the remainder is dropped. With U = 0.5 and 2 on a 10×10 square, only the half from 0 to 5 comes back. I will remove the check against the last value and add whatever surface remains once after the loop. That stays correct whether or not the last value cuts, and it no longer depends on comparing values, which could also match an earlier duplicate. The panel split code has the same pattern and needs the same change.

The existing test for two equal pieces of area 50 still has to pass. I will add a case with U = 0.5|2 and V = 0|1 that asserts the pieces' bounding-box Max.X values are 5 and 10, in that order. This pins down that the remainder is present and comes last.